The stored value for Auto and Container grid lengths is written as a bare 1.0 literal in more than one place. These must always agree, or an Auto or Container length built one way stops comparing equal to one built another way. The value should have one definition.

Today the static constructor builds s_auto and s_container with a literal 1.0. The instance constructor separately forces _unitValue to 1.0 whenever the type is Auto or Container. The comment there notes that equality depends on this. Two Auto lengths from different inputs compare equal only because both end up storing the same number. So the cached statics and freshly built lengths agree only by coincidence of two copies of the same literal. Editing one copy would quietly break equality between, say, the cached Auto and a length built with Auto from the constructor.

I'll have all three sites use one named default value instead of the literal. That way the statics and the normalizing branch cannot drift apart. Behaviour stays the same only if that value is 1.0, so I need to confirm that. I also need to confirm it is initialized before the static constructor body reads it. A const, or a static field with an initializer, would satisfy that. The comment saying "always store 1.0" should still match afterwards.

A test should pin down three things:
- The cached Auto equals a new Auto length built from an arbitrary value, and the same holds for Container.
- Both store the default value.
- A pixel length keeps the value it was given.